In the town scene setup, the `click` handler for the rewarded-video button sits on the GoButton. The go button then carries both its own nudge animation and the video click. The ItemLight glow is attached under Downs/TBButton, which is the box button and not the video button. The video button should be its own object under Downs, with its own light. This keeps the go button and the ad behaviour apart and puts the glow where the comment says it belongs.

Right now the setup builds GoButton under slg.Downs and gives it an Animator, GoTime and also `click`. `click` is the ad/video click handler, so one object mixes the go nudge with the video action. The ItemLight is created as a child of `ui.Find("Downs/TBButton")`, so the glow sits behind the box button. That depends on a path lookup, and the object it finds is not the button the light is meant for. I'll give the video button its own object, AdButton, under the same `downs` transform, move `click` onto it, and parent the light, named AdLight, to that button's transform. This drops the string lookup. I considered keeping the TBButton lookup and only moving `click`, but that would leave the light on the wrong button. The comment changes from "box button" to "video button" to match. While here, I'll import System.Collections.Generic so `endPoints` can use a plain `List<int>`.

Other code may still expect `click` on GoButton, or an ItemLight under TBButton. That could be GoTime, tests, or anything that searches by name, so those callers need a look. A test should check that GoButton no longer has `click` and that AdButton exists under Downs and has it. It should also check that AdLight is a child of AdButton and carries ItemLight, and that GoButton still has its Animator and GoTime.